Plain string sequences have no shortcut for prefix matching. Callers must pass a selector just to filter items, test for any item, or remove items from a collection when they begin with some text. Prefix filtering on plain strings should be as direct as the existing pattern-based `Like` helper, case-insensitive by default.

The extension class already has `Like` for string sequences and `StartsWithDigit` for single strings. The new helpers call selector-based `StartingWith` and `ContainsStartingWith` overloads, which probably live elsewhere in the project. For plain strings, though, every caller has to write `item => item` by hand. I'm adding string-specific overloads that forward to those overloads with an identity selector. That keeps the matching rules in one place instead of copying the prefix and case logic. I'm defaulting `ignoreCase` to true so the new overloads behave the same as the selector versions, which I still need to confirm against those signatures.

The removal helper for `CollectionBase<string>` goes through `source.Remove(...)` with the filtered sequence. That sequence is lazy and reads from the same collection it removes from. I need to check whether that `Remove` overload takes a snapshot first; otherwise the enumeration may fail or skip items. Tests should cover case-insensitive and case-sensitive matches, an empty prefix, null items, and removing several adjacent matches.